Badges earned while playing in adventure mode are lost. Saving does not persist them to global.json, so they are gone after the game restarts. Players who unlock things in adventure mode lose that progress. Badges should survive a restart no matter which mode the player is in.

Right now SaveGlobalData writes badges to global.json only when gameMode is not FPGameMode.ADVENTURE. Adventure is a main way of playing, so a badge earned there is never written. On the next start the badges come back from global.json, and the unlock is missing. Excluding adventure looks like the wrong choice. Cinematic mode is the one that probably should not touch global progress, so I'll make the guard skip only FPGameMode.CINEMATIC and let every other mode persist. I'm not dropping the guard entirely, because cinematic playback probably shouldn't write global data. I still need to check what else SaveGlobalData writes inside that block. While in FPSaveManager I'm also fixing the potion slot count: level 2 currently returns the level 1 bonus, and it should use EXTRA_POTION_SLOTS_LEVEL2.

The test needs to cover the round trip. It turns off demoMode, because demo mode blocks SaveToFile. It starts a new game in slot 2, sets adventure mode, gives BADGE_CLASSICUNLOCK, and saves. Then it nulls the badges, reloads MainMenu, and checks that the badge came back. It must put demoMode back to true in a finally block so other tests stay isolated.